The container list in the shipping back office never returns voided containers, whether the user shows all containers or searches. The only filter on top of the yard selection is the off-site option. Staff sometimes need to look up voided containers, for example to check what happened to one. They should be able to ask for voided containers in both the full list and the search results, the same way bookings are getting a voided option.

This view model builds two requests. Show-all sends a GetContainerListRequest with the selected yard ids and IncludeOffSite, and search sends a SearchContainerRequest with SearchText, the same yard ids and IncludeOffSite. Neither carries anything about voided containers, so what comes back is whatever the service does by default, probably excluding them. The off-site option already sits as a plain bool property that is copied into both requests when they are built. I'll add an IncludeVoided bool next to it and set it in both initializers. The bookings view model is getting IncludeFinished and IncludeVoided handled the same way, which keeps the two screens consistent.

Both request classes need an IncludeVoided property. The service has to honour it for list and search, and that code still needs a look. A checkbox in the view probably binds to the new property. IncludeOffSite has a display label pulled from TextOptions by binding code, but I don't know of a text entry for voided yet, so the label is open. A test should pin down that both requests carry IncludeVoided exactly as set. That includes an empty yard selection and a search whose text ends up empty after single-letter words are stripped, since both of those requests are still sent.